Rooms on a lot never follow the walls. The per-story room data that room lookups read is never built from the architecture, so every tile stays in the outside room no matter what is placed. Each story should be split into rooms along its tile-edge walls and the quarter walls, with the outside being whatever is connected to the lot corner. Rooms separated only by a fence should count as adjacent; a solid wall should not make them adjacent. The rooms must refresh when the walls change, because room checks and later room-based behaviour depend on them.

Today the context keeps `RoomMap` as a jagged `ushort[][]`, one array per story, and `GetRoomAt` bounds-checks the tile and story and then indexes into it. `RoomInfo` starts as a single outside room. Nothing I can point to fills `RoomMap` from the walls, so it is either null or stale, and `GetRoomAt` falls back to 0. That is the real gap: the data is read but never derived from `Architecture`.

I want a rebuild that runs only when the walls actually change. The architecture carries a `Version`, so I'll keep the last version I built for and return early when it matches. Calling this once per `VM.Tick`, right after the queued driver commands run, means wall edits from that tick are seen before any thread runs. This is cheaper and simpler than hooking every wall setter. For storage I'll switch to one room-map object per story whose `Map` array `GetRoomAt` reads through a cast to `ushort`, so the quarter-wall pass has a single object per story to refine.

The core is a flood fill per story over all w×h tiles, done with an explicit stack so a large open area cannot overflow recursion. Room 0 is a placeholder meaning "none", and IDs keep counting up across stories. The first room found on a story starts at tile 0, the corner, so it becomes that story's outside. The edge rules need care. Moving east crosses the TopLeft segment of the tile to the east, moving west crosses my own TopLeft, moving south crosses the TopRight of the tile to the south, and moving north crosses my own TopRight. I must guard `x + 1 < w` and `y + 1 < h` before reading the neighbour's wall. While filling I track the bounds and the area, and I clamp the area to `ushort.MaxValue`.

Fences need their own handling. The fill treats any segment as a barrier, so a fence splits tiles into two rooms. To keep them logically joined, I'll scan each tile's east and south neighbours and link the two rooms as adjacent whenever the wall style on that edge is not 1. Where there is no wall the two tiles are already in the same room, so linking a room to itself must be skipped. The scan will hit the same pair of rooms many times, so I need to check whether `AdjRooms` de-duplicates or whether repeats are harmless. After that, `PellenorQuarterRooms.Split` cuts the rooms further along quarter walls, using the story's map, walls, room list and first index. Finally `RoomInfo` is rebuilt from the full list.

There is more to do elsewhere. Anything that still touches `RoomMap` has to move to the new per-story maps. `VM.Tick` needs the update call. The quarter-wall splitter has to exist and must respect the IDs the fill assigns.

A test should build a single-story 32-wide lot with three features: a fence (style 2) down x = 5, a style-1 tile wall down x = 10, and a solid quarter wall through column 20. It should flag the quarter walls changed and tick once. The tiles at x 2, 15 and 25 must land in different rooms, and x 15 must match at y 2 and y 30. The x 7 tile must differ from x 2 but list it as adjacent, and the room across the solid wall must not list x 2 as adjacent.